When the upstream voucher call fails, the voucher method silently returns and the caller gets an empty success instead of a clear error. Separately, logging the response crashes if `ret` is null. The caller should get a gateway error, and logging should tolerate a missing response.

In the voucher method, the catch around the upstream request does a bare `return`. The caller therefore gets an empty success even though nothing was fetched and `jVoucher` was never filled. I want that failure to show up as an HTTP error. `HttpResponseException` with `HttpStatusCode.BadGateway` fits, because the fault lies with the remote service and not with the client's request. Returning a custom error body is the other option, but this action returns nothing that could carry one. Callers probably need a look to check they handle a 502 rather than assuming success.

In the other method, the final log line calls `ret.ToString(...)` unconditionally. If `ret` is still null there, logging throws a NullReferenceException and masks the real outcome. Using `ret?.ToString(...)` logs an empty value instead and still returns `ret` unchanged. Tests should check two things: a failed upstream request yields 502, and a null `ret` no longer throws while logging.